When the lightgun peripheral mode is on but no tracking puck is found, the showroom gun manager can still treat one of the controllers as the puck. The lightgun then gets parented to the wrong controller and the hand models and player hands get switched as if that controller were holding the gun. With no puck present, neither controller should be treated as the puck: parenting and hand visibility should stay as they were. This matters for players who enable the peripheral option without a puck connected, or before it is detected.

GetTrackingPuckIndex probably returns uint.MaxValue when it cannot find a puck, as a "none" sentinel. I still need to confirm that in its body. Every caller compares that value directly against (uint)controllerRight.index or (uint)controllerLeft.index. If a controller's index is itself unassigned or invalid, casting it to uint can produce the same MaxValue, so the equality passes and the code reparents lightgun, reassigns showroomTeleporterLightgun.svrTrackedObject, or swaps lHandModel/rHandModel and the left/right player hands. That is the false match described in the task.

The narrowest fix is to require trackingPuckIndex != uint.MaxValue in each of those comparisons. That covers the two parenting blocks in the update path, including the one under the comment about neither controller matching, and the hand-model branch. Two alternatives come to mind. One is to return early when no puck is found. That would also skip the offset that the comment says is still applied to the current parent, and whatever else follows the match checks in that branch. The other is to change what GetTrackingPuckIndex returns, which could affect other callers I haven't checked. Guarding the comparisons keeps the existing "neither matches" fall-through, which already handles this case correctly once the false match is gone.

One edge case: in the hand-model method, when neither branch matches, whatever comes after (an else, or nothing) decides the hand state. I should check that this is reasonable when no puck exists. A test should set up a missing puck and controllers with invalid indices, then assert that lightgun's parent and svrTrackedObject don't change and the hand models aren't flipped. A second test should confirm that a real puck index still selects the matching controller on both sides.